A spectrometer driver source file still imports the namespaces Selratia.Spectrometer.Legacy.Abstractions.Events and Selratia.Spectrometer.Private.Windows.OnTheWayOut, although nothing in it appears to use them. They should go, so the file's dependencies are honest while the drivers get tests that create them as the desktop does.

This file's using block pulls in Legacy.Abstractions.Events and Private.Windows.OnTheWayOut next to the OnTheWayOut abstractions, the Windows OnTheWayOut UI namespaces and the serial-port constants it actually relies on. The two look like leftovers. The event types the drivers raise probably come from Selratia.Spectrometer.Abstractions.OnTheWayOut.Events, which stays. A stale import of a private Windows namespace also suggests a dependency on that project that may no longer be real. The same kind of cleanup is under way in the WeltaFen base, which drops its unused Elements, Enums and Emeas.Legacy imports.

I drop only these two directives and change no behaviour. The one risk is an extension method or type that resolves quietly through one of them. If one does, the build fails, and then I qualify that single use rather than keep the whole import. No test targets imports. The build must stay clean, and the new driver tests must still create the drivers through the desktop object factory.